The dataset parameter container for the HA_11_47_0101_5x4B device model declares the same data-object fields, such as STD_LockingState_1, the SU_ unit selectors and several PFS_ selectors and modes, in more than one of its partial files. Repeated declarations of one member in a partial class do not build, and they make it unclear which file owns a field. Each field should be declared exactly once, keeping its current name and type.

In this file, I declare PFS_StateMode_2, PFS_FrequencyInputSelector_2, PFS_PulseInputSelector_2, PFS_OperatingMode_2, STD_LockingState_1, SU_Mass_1 and SU_Volume_1 as plain public fields next to the attribute-building methods. The other parts of DatasetParameterContainer do the same with an overlapping set, so STD_LockingState_1 and SU_Temperature_1 appear again and again. Several of those copies carry comments warning that dependency lists name these fields by string. Probably each feature file added the fields it depends on without checking whether another part already declared them. C# rejects a member declared twice across parts of one partial class.

I don't want to rename anything or wrap the fields in accessors. The DependencyAttribute and refresh lists look fields up by exact name, so a rename would break those links without any compile error. The fix is to drop the duplicates and keep one declaration per field with the same name and type. STD_LockingState_1 must stay an EDDBitEnumerated16DataObject. Here I remove all seven. SU_Mass_1 and PFS_FrequencyInputSelector_2 clearly survive in another part. For SU_Volume_1, PFS_StateMode_2, PFS_OperatingMode_2, PFS_PulseInputSelector_2 and STD_LockingState_1, I still need to confirm that exactly one declaration remains somewhere. Otherwise the string dependencies would point at nothing. The comment on locking state in this file should keep describing a member that still exists next to it.

A test should reflect over the container and check two things. Each public field name should occur once with its expected type. Every name used in the dependency attributes should resolve to an existing field, so that losing the last copy of a field is caught.